When the CAD API fails to initialise, the constructor still finishes silently and leaves an unusable object that keeps resolving assemblies. Failure should surface as an exception with nothing left registered. Also, dependency assemblies with dots in their names are never found in the CAD folder.

Today the constructor registers `AssemblyResolve` on the current AppDomain and then calls `InitializeSelroLiaCADAPI()` without checking its result. If the session cannot be opened, the caller gets an object that looks fine, and the resolve handler stays attached, still pointing at `_folder`. I'll check the return value. On failure I'll detach the handler, clear `_folder`, and throw an `InvalidOperationException` saying the CAD session could not be opened. Detaching with a fresh `ResolveEventHandler` over the same method should remove the original, because delegate equality compares target and method.

The resolver trims the display name at the first comma. It adds ".dll" only when `Path.HasExtension` is false. A name like "Vendor.Cad.Core" counts as having an extension, so the lookup uses a bare name and finds no file. The fix is to append ".dll" unless the name already ends with it, compared case-insensitively so ".DLL" is left alone. Tests should pin two things. First, a failing initialisation throws and leaves no resolver hooked. Second, a dotted assembly name resolves to its ".dll" file in the folder.